The image-validation code in the QIES namespace still calls the old string and exception helper extensions for its case-insensitive filename check and for building failure messages. Those helpers are now provided under different namespaces and names. It should use them so the file builds against the current helper libraries. The filename check and the "IsValidImageDataTHROWS failed: " and "IsValidImageTHROWS failed: " reason texts must behave exactly as before.

Right now the file depends on GarneNix.Extensions for two things. The first is `ContainsOrdinalIgnoreCase`, used in the `filenameForMimeType` check before `IsImageFileExtension` is consulted. The second is `GetFullMessage(false, true, true, 0)` on the caught exception, which fills `reason` in both the IsValidImageData and IsValidImage failure paths. The equivalents now come from the Melvorix and qMW namespaces as `tMB` and `Es9`. The names are unclear, but the call shapes match. I'll import both namespaces and swap the calls one for one, keeping the same arguments, including the three flags and the zero passed to the message builder. I'm not wrapping them in local shims, because that would duplicate logic the shared helpers already own. I'm keeping the GarneNix.Extensions import, since other members of this file probably still use it. That's worth a quick check for unused imports.

The filename check passes an empty string as the search value. With the old helper that condition probably always holds when the name is non-empty. I'm keeping the argument unchanged so behaviour doesn't shift in this step, but that condition deserves its own look. A test should feed invalid image bytes and an unreadable image and check two things. The method should return false with `modeUsed` set to Error. The `reason` should start with the expected prefix and include the exception's message text. Another test should cover a filename that gets past the mime-type check, to confirm the extension path is unchanged.